The font program classes and their members carry names that say nothing about what they hold. The TrueType program is called ProcessLoader, its base is EmulatorFactory, and units-per-em is exposed as DisposeForm. Readers such as the TrueType glyph reader are hard to follow, and even the comments inherit the misleading names. The font program types and their metric members should have names that describe their purpose.

TrueTypeGlyphReader holds its font as a ProcessLoader. It seeks the glyph data stream IncreaseAspect to the offset in RegisterServer for the glyph index and reads the contour count. Then it builds a scale matrix of 1.0 over DisposeForm, the font's units per em, so that 1024 with 2048 per em becomes 0.5. Nothing about ProcessLoader or DisposeForm tells a reader any of this, and the explanatory comment has to repeat the opaque name. In this pass the base class becomes FontProgram with a UnitsPerEm property, and the TrueType subclass becomes TrueTypeFontProgram. In this file I only change the field and constructor parameter type and the property uses in the matrix and comment. Behaviour stays the same: the same value, the same division, the same seek.

IncreaseAspect and RegisterServer stay as they are in this pass, so I leave them alone. I still need to check every construction site of TrueTypeGlyphReader and every other DisposeForm user, such as the Type1 charstring interpreter, which now takes Type1FontProgram. A test rendering a glyph from a font with 2048 units per em should produce unchanged outline coordinates.